In the Android renderer for ExtendedListView, the attach-time setup casts the new element into a local named `div`, which says nothing about what it holds and makes the code hard to follow. Give it a descriptive name so the setup reads clearly, with the renderer's behaviour left exactly as it is.

On first attach, when there is no old element, there is a new element and Control exists, the renderer casts e.NewElement to ExtendedListView and stores it in a local called `div`. It then installs a transparent ShapeDrawable selector, ANDs VerticalScrollBarEnabled with the negation of DisableScroll, copies DisableScroll into the disableScroll field, and turns off LongClickable. The name `div` looks like a leftover from markup or a "divider" idea and hides that it is the list view element itself, so I am renaming it to `listView`.

This is a pure rename. I will not rework the cast or the null check here: the explicit cast throws rather than yielding null for a wrong type, but changing that would alter behaviour and is outside this cleanup. Every use of the local has to be updated together. No test asserts on a local name; existing behaviour around scrollbar hiding and disableScroll should stay the same.